The load-combination setup code is almost impossible to review. Every delegate it registers under a combination number has a long, meaningless uppercase name, so nobody can tell which calculation sits behind key 5 or key 13, or check that the dead/live/snow/wind branches register the right ones. Each delegate should have a name that says which calculation it performs. The tables must stay exactly the same: the same keys under each load mix, and the same calculation behind each key. That way the tables can be read and checked against the design rules without tracing every field back to its method.

This method fills the `combinations` dictionary according to which load kinds are present: `isDead`, `isLive`, `isSnow` and `isWind`. With dead loads present, each branch adds a subset of keys 1 to 8 plus the same keys raised by 8. Without dead loads, only the three single-load cases are handled, and each adds one key. Every value is a public static delegate field. Their names are strings like `NCKDAJNBPKAHHLKIHKOMNOGHOGFIKPAKAHKM`, so reading a branch tells me nothing about what it registers. I can't check the comment's claim that key 13 shares 5's delegate without comparing thirty-six-character names by eye.

The real problem is naming, not behaviour. Each field is assigned directly from a named method, for example `BuildSafetyCombination` or `CalculateStateLimit610aSet12_2`. So the obvious readable name is that method name with a `Func` suffix: `BuildSafetyCombinationFunc`, `CalculateStateLimit610aSet12_2Func`, `BuildGeoCombination5Func`, `CombineWindLeadingFunc`, and so on. I considered replacing the fields with method groups at each `Add` call. I'm keeping the fields, because they are public and static and are probably there so callers can hold or swap them as values. Dropping them would change more than the names. I also considered keeping the old names as aliases next to the new ones, but that leaves two names for one delegate and keeps the unreadable ones in circulation. A straight rename is cleaner.

Because the fields are public, renaming them is a breaking change for every reference. The declarations live with the load-summing delegates such as `TrySumActiveLoadsFunc` and `GetLoadVariationsFunc`. Those get the same treatment, so the whole set reads consistently. The other table builder, the one that fills keys up to 26, uses the same delegates and has to switch over at the same time. Beyond those, I still need to search the project for any remaining use of the old identifiers, including tests and anything that reaches them by reflection or by string. The compiler will catch the direct ones.

The risk in a rename this wide is mapping a key to the wrong delegate while editing 60-odd lines. The structure has to survive exactly. In the four-load branch, keys 1 to 8 and 9 to 16 pair the same delegates. Dead, live and wind without snow gets 2, 5, 6, 8 and their raised copies. Dead, live and snow without wind gets 3, 5, 7, 8 and copies. Dead, snow and wind without live gets 4, 6, 7, 8 and copies. The two-load dead cases get 5, 6 or 7 plus 8, and their raised copies. Dead alone gets only 8 and 16. The no-dead cases get a lone 5, 7 or 6. The branch conditions are mutually exclusive, so `Dictionary.Add` never sees a duplicate key within one call. The rename doesn't touch any condition, so that stays true.

One naming oddity stands out: key 8 is described as the "none" subset, yet its method is called `CombineWindLeading`. I'm keeping the method's name rather than inventing a different label. Whether that method name fits its role is a separate question, and it isn't mine to settle in a rename.

A test should pin the mapping, not the names. For each of the eleven flag combinations handled here, start from an empty dictionary. Then assert the exact key set and that each key holds the same delegate instance as the corresponding public field. That includes the raised keys holding the same instance as their base key. The three-flag and four-flag cases matter most, because they have the most entries to get wrong.